Some XML doc comments in the TentRegistry class are in Polish. They sit next to English comments in the same file, and the module files carry comments in German. Anyone who doesn't read Polish can't tell what DeployCooldown, HealMinInterval, SuppressVanishUntil or Rebuild are meant to do. These comments should be in English so the codebase reads consistently and is easy to maintain. Behaviour must not change.

TentRegistry mixes languages. The comment on LastHeal is already in English, but the summaries on DeployCooldown, HealMinInterval, SuppressVanishUntil and Rebuild are in Polish. I'll translate them to English and change nothing else. The values stay exactly as they are: DeployCooldown is ten seconds and HealMinInterval is 30f. The HealMinInterval summary also mentions the tentId → Time.time mapping. That mapping really describes the LastHeal dictionary, but I'll keep it as it is so the comment still says the same thing. The Rebuild summary covers several steps. It groups tent pieces by ownerId, replaces registry entries while keeping the last deploy time, and then restores module levels, the extension layout and the levelled ground. I need to translate it faithfully and not rewrite it to match what I assume the method body does.

The module files with German comments about the owned path have the same problem. They describe a free rebuild after a removal, and for the cook module, that removal gives no refund. I'll translate those in the same pass. Other files may still need a look for Polish or German comments. I won't rename any identifiers or string keys such as "$msg_ws_mod_built", because those are part of the code's contract, not documentation. No test applies here. The only check is that the build still succeeds with identical behaviour.